The device log window has filter checkboxes per event kind, but nothing checks that each one hides only the rows of its own event. If "Power" and "Enable" were swapped or hid too much, nobody would notice until a user misread a device's history. I want a regression test that pins this down for the power and enable filters.

FrmDeviceLog is opened the way the main menu's MenuItemDevLog_Click opens it, with a null argument. It fills the DevLogList GlacialList from the DeviceLog table and offers checkboxes such as cBoxPower and cBoxEnable. I'll insert two rows for the test device Dev, with event codes 2 and 3, dated one and two days ago. One code probably means power-on and the other enabled. Then I log in and show the form. Unchecking cBoxPower should leave only the Dev_Property_Status_Enabled row. Re-checking it and unchecking cBoxEnable should leave only the Dev_Property_Status_PowerOn row. Comparing against the resource strings keeps the test independent of culture.

Other devices' rows may already be in the shared test database, so a small helper, LogEvents, keeps only items whose first column equals Dev and collects the event column, sub-item 6. Assert.Equal on the whole list checks two things at once: the right row disappears, and the other row is neither lost nor duplicated. No production code needs to change for this. The test only pins the current behaviour.